The snake chain code relies on bare numbers: the buff index that makes the chain ignore debuffs, the hit-halo duration set on reset, and the index into the direction-action table. Readers cannot tell what these mean, and a change elsewhere could silently drift from them. They should read as named values with no change in behaviour.

Right now StartupDebuff returns early when IsActiveBuff(4) is true. The reset path sets m_fHitHaloTime to 5f and calls SetAction with Globe.s_DirectionAction[1]. Nothing says that 4 is the speed bonus or that 1 means the forward direction. I want to use the bonus system's speed identifier, a class-level constant for the halo duration, and the Globe.Direction.Forward enum value cast to int as the table index. These names already describe what is meant, so I prefer them to adding comments or wrapper helpers.

The risk is changing behaviour by accident. I still need to check that BonusSystem.kSpeed really equals 4, and that Direction.Forward's underlying value is 1, because the enum may start with Unknown. The new halo constant has to be 5f. The "Buff index 4" comment stays as it is for now, though it may be worth rewording. A test should confirm three things are unchanged: debuffs are still skipped while the speed buff is active, the halo timer is 5 after reset, and reset still selects the forward action.